Every place that reads a part id out of a parsed avatar array has to cast the slot to int first. This happens in the profile image code and in the horse and avatar lookups. The casts are noisy and easy to get wrong. Slot names should index the id array directly, and every slot should still map to the same position.

Today `SetAllImages` picks each part's id with `ids[(int)Slot.avatar]`, `ids[(int)Slot.clothes]` and so on. The two other profile prefabs do the same for `Slot.avatar`, to look up `Models.con.avatarItems`, and for `Slot.horse`. The cast is needed because `Slot` is probably an enum, and C# will not turn an enum into an array index on its own. I could add an indexing helper or an extension method, but that still adds a call at every site. I'd rather redefine `Slot` as int constants, so plain `ids[Slot.x]` compiles and reads like what it means.

Each constant must keep the exact number the enum member had now. Otherwise `parseAvatarString` output would be read at the wrong positions. Anything that uses `Slot` as a type still needs a look, such as method parameters, switches, or counting members through the enum API. I'll update every indexing site together. A test should parse a known avatar string and check that each slot, horse included, returns the expected id.